Editing a franchisee can go wrong in two ways. If loading the franchisee's data fails, the edit form still opens as if the data were there. If a franchisee has no customer contact list, saving can throw an error. Both cases should be handled cleanly.

Today the modify path builds a FranchiseeEditForm and calls DownLoadData(company.ComId). It ignores the result and goes straight on to SetEditState, sets the title caption "加盟商资料修改" and shows the form. DownLoadData probably returns a bool for success. The caller should check that result and return early on failure, leaving the form unshown. I still need to confirm that DownLoadData reports its own error to the user, or the early return will fail silently. The using block disposes the form either way.

In validation, the loop over _CustomerContactList throws when that field is null, which probably happens when a franchisee has no contacts loaded. Looping over an empty CustomerContactList when the field is null keeps the later code unchanged, with no extra guard around the loop. Tests should check that a failed load never shows the form and that validation passes when the contact list is null.